Console variables saved from the dev console-var menu with "Save All" are not reliably restored by "Load All". A developer should be able to save tweaked values, change them, then load and get the saved values back, so tuning survives between sessions.

The menu offers "Save All" and "Load All", but the load path probably does not read what the save path writes, or it bypasses the engine's own config loading. The likely result is that a value changed after saving stays changed. I still need to confirm where each button writes and reads. My plan is to route "Load All" through the same engine-side loading that reads the saved file, so there is one source of truth. Patching the menu to parse the file itself would duplicate the engine's parsing and drift from it.

The test builds the setup the way the dev canvas holds it: a "BlockingPanel" with an OverdriveImage, and a button carrying ConsoleVarMenu, all under one canvas. It steps a frame so the menu can find its panel, then clicks the button to open the menu. It sets "DevTest.Laps" to 7, saves, sets it to 9, loads, and asserts that GetVarAsInt64 returns 7. That pins the full round trip, including the string-to-Int64 conversion on load.